Arrow-key handling on the main scoreboard window does not work: UIHelper.ArrowKeys_PreviewKeyDown is meant to run for this form and its child controls, but it never fires. Arrow keys should work there as intended, with PowerPacks shapes and triangle shapes still left out.

At the end of setup, after ApplyOptions, the form calls AddPreviewKeyDownHandlerToContainerAndChildren. It passes itself as the container and an exclusion list of Form, PowerPacks Shape and TriangleShape. This container is a Form, so the Form entry probably matches the container itself. The helper then likely skips the form, and possibly its whole subtree, so the handler is never attached. I still need to check whether the helper tests the container against the exclusions or only its children. Either way, listing Form contradicts the intent of covering "this form and its children".

I could change the helper to never exclude the root container, but other callers may depend on its current behaviour. So I'll only drop Form from this call's list and rewrite the comment to explain why Forms are no longer excluded. One side effect: any Form nested in the control tree, such as an MDI or non-top-level child, would now get the handler too. That is probably rare here, but worth checking. A test should confirm that pressing an arrow key on the form or an ordinary child reaches ArrowKeys_PreviewKeyDown, while shapes and triangle shapes still do not.